The generated IL2CPP wrapper methods in the SELVOLIA bindings read their unboxed return values through an extra `(IntPtr)` cast that does nothing. The same clutter appears across many other wrapper files. It makes these one-line reads harder to scan and check against the native return type. The noise should be gone everywhere this pattern appears. Each method must still return exactly the same value, with the same width and type. The exception check must still run before the result is read.

Each SELVOLIA static wrapper follows the same steps. It calls `IL2CPP.il2cpp_runtime_invoke`, passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`, and then reads the boxed result. To read the result, it casts the output of `IL2CPP.il2cpp_object_unbox` to `IntPtr`, calls `.ToPointer()`, and dereferences it as the return type: `int` for AddStunServer, RotateLog and RecvPackets, and `long` for TimeMillis. The unbox function is used as an `IntPtr` throughout, so the inner cast is probably a no-op. I still need to confirm its declared return type. If it returned a raw pointer, `.ToPointer()` would stop compiling once the cast is gone.

I am only removing the redundant cast. I am not otherwise rewriting the read. Some other wrapper files convert the `IntPtr` straight to the typed pointer without `.ToPointer()`. Both forms are valid C# and behave the same. In this file I keep `.ToPointer()`, so the change stays minimal and each line keeps its current shape. I am not adding a shared helper. These reads are one-liners spread across many generated wrappers. A helper would touch far more than this cleanup needs.

Several details must not move. TimeMillis must keep dereferencing a `long*`, because reading it as `int` would drop the upper half of the millisecond count. The comments there and in the first wrapper explain this and the ordering, and they stay accurate. `RaiseExceptionIfNecessary` must stay ahead of the unbox in every method, because after a native throw the result is not usable. Methods that pass `null` as the argument array, such as RotateLog and RecvPackets, are unaffected, since only the return read changes.

The same edit belongs in every other file with this pattern. That includes the rule classes, the Steamworks callbacks, VoiceTogether, InControl, OCSound, the DGW JSON types and others. Some of those use the direct pointer conversion rather than `.ToPointer()`, and each should keep its own form. A search for `(IntPtr)IL2CPP.il2cpp_object_unbox` should come back empty afterwards. For tests, I would pin down that the int-returning wrappers still return the native value unchanged. TimeMillis should return a value above 32 bits intact, and a wrapper whose native call throws should raise before any dereference. Struct-returning wrappers like GetStat should still hand back a copy.